The custom field definition agent no longer builds, because the data type and cardinality enums it switches on now use different member names. The mapping from vault data types to custom field kinds has to be restored under the new names, so each type keeps its kind and unmapped types still become Unknown. Cardinality must stay the same: multi-select lookups hold many values, every other type holds one. The field definition export should behave as it did before.

Right now the agent maps `Input.DataType` to a `CustomFieldDefinitionPacketKind` with a switch over names like `DataType.Text`, `FloatingPoint`, `ExternalObject`, `ExtendedTimestamp` and `MultiLineText`. It sets cardinality to `Sequence` for multi-select lookups and `List` for everything else. Those members no longer exist. The data type enum is probably now shaped as `TextLine`, `Double`, `Long`, `FILETIME` and `TextArea`. The resolver in another file already compares against `DataType.MultiSelectLookup` and `DataType.Lookup` instead of upper-case names. The cardinality enum has settled on `ManyValues` and `OneValue`, which the property-based agent now uses too.

The fix is a rename in place. I map each new member to the same kind its old counterpart produced: text line to TextLine, double to Number, long to Integer, FILETIME to DateTime, text area to TextArea. Date, Time, Timestamp and Boolean keep their arms. Lookup and multi-select lookup still take their kind from `ParentIdResolver.GetCustomType(Input.ValueList)`, and the `_` arm still yields Unknown. I could have collapsed arms or picked kinds afresh, but the existing comment treats the mapping as fixed, so I only rename. I also correct the cardinality comment. "Marked List" reads oddly for single values, so it should say each of those types holds one value. The condition stays `is DataType.MultiSelectLookup`, which means a single lookup gets `OneValue`.

One thing to verify is that `FILETIME` and `Long` really carry the meaning that `ExtendedTimestamp` and `ExternalObject` had. If they don't, DateTime and Integer would be wrong for them. Other references to the old names elsewhere in the project still need a search. A test should cover every listed data type against its expected kind, an unlisted type against Unknown, and cardinality for MultiSelectLookup against Lookup and a plain type.